When options are imported from JSON, an option whose value is an empty string is thrown away and the option keeps its old value. A saved setting such as MY_VARIABLENAME set to "" can therefore never be restored. Importing should take empty string values as real values, while unknown option ids and invalid values are still skipped.

Today json2Table treats an empty value as a broken line and skips it. The existing test pins this down: it sets MY_VARIABLENAME to "q", imports a JSON document holding "MY_VARIABLENAME":"", and expects "q" to remain. So an empty string in a file, which table2Json may well write for text options left blank, does not survive a round trip. The fix is in the import path, which should accept an empty string for an option that allows it. Unknown ids such as NO_SUCH_OPTION and invalid values such as 80 still have to be rejected, and lower-case ids still have to be matched. Whether every text option allows an empty value is something I still need to check in the validation code.

For the tests, I rename the JSON import test to say that it takes empty values, and I change its final expectation from "q" to "". In the round-trip test I set MY_LASTLINESUFFIX to "x" on the target before importing. If the source leaves that option empty, the imported empty value has to overwrite the "x", or getValuesList will differ.